The Awes client still compares incoming traffic against its own product-specific packet and command names for player status and orbat notifications. The shared comms vocabulary is being unified, so this client needs to match the common names. Its behaviour must stay unchanged.

Right now ProcessMessage checks for PacketType.AwesPlayerStatus. When EnableAwesFeed is on, it passes the player's status to the receiver. Packets of that type never raise PacketReceived. ProcessOrbatPacket logs every command and raises OrbatAvailable only for Command.AwesOrbat. The other clients (Torvavan's position broadcast and SendOrbat, the peer, realtime and whiteboard handlers) are moving to one shared, descriptive set of packet and command names. The Awes-prefixed members probably will not survive that, so this file has to refer to the common player-status packet type and the common orbat-updated command.

I am only renaming the references and keeping the conditions as they are. The EnableAwesFeed gate and the null check on OrbatAvailable stay. I still need to check that the renamed enum members keep the same numeric wire values. If they do not, old peers would be misread. The comment that names AwesOrbat will also be out of date. Tests should confirm three things. A player-status packet reaches the receiver only while the feed setting is enabled. The orbat command raises OrbatAvailable. Any other command is only logged.